The launcher currently opens the Panel1 registration window under the generic key "Registro". That key does not say which module it belongs to, which makes it confusing next to the other module-prefixed keys. The key should become "Panel1Registro" so each module's registration window has its own clear name.

In Inicio, a Select Case on a string key decides which window to create. "Panel1" opens Panel1.frm_Principal, and "Registro" opens Panel1.frm_Registro with conexion, disco, procesador, valorAzure, tamaño and idioma. Every other key is named after its module, but "Registro" does not say which module it is for. That invites a clash if another module ever needs its own registration screen, and it is harder to read. I am renaming only the key to "Panel1Registro" so it sits next to "Panel1" as a clear pair. The constructor call and its arguments stay the same.

The risk is in whatever code passes this key in. That might be command-line arguments, shortcuts, or other projects that launch this executable. Those callers still need a look and an update, because after the rename "Registro" probably falls through to Case Else. A test should check that "Panel1Registro" builds a frm_Registro, and that the old "Registro" key now takes the Case Else path.